In the level-up reward list, a malformed reward entry (one without exactly two parts) leaves an empty or stale slot in the grid, and the final cleanup can hide rewards that are actually shown. Valid rewards should fill the grid contiguously, with no gaps and none wrongly hidden.

Right now the loop skips any entry whose split doesn't have length 2, but it places items by the source index i. A skipped entry therefore leaves a slot untouched, possibly still active with old data from a previous refresh. The trailing hide loop counts only valid entries, so its idea of which slots are in use no longer matches the i-based placement. It can hide slots that were just filled and leave the gap slot alone. The fix is to place items by count, the running number of valid entries, instead of i. That covers the growth check against rewardItems.Count, the SetActive call and picking target.

I keep the skip-and-continue approach rather than padding for invalid entries, because the hide loop already assumes valid entries are packed together. I need to confirm that count is incremented only after a successful placement and not before the length check. A test should feed a list with a malformed entry in the middle and check two things. The valid rewards should sit in consecutive slots with the right IDs and counts. Every slot past them should be hidden, including slots left over from a longer previous list.